The DBLayer enums carry a pile of duplicate alias names, such as OrgInheritance.Channels and NotifyType.Nothing, that exist only so the 066 models compile. The aliases should go, with every model using the one canonical name for each value, so each enum means one thing.

This model builds DisabledChannels from the org's inherited EnabledChannels. It reads them through OrgInheritance.Channels and falls back to NotifyType.Nothing, and both are only aliases in DBLayer: Channels equals RestrictChannels and Nothing equals None. Once the aliases are dropped from the enums, this file stops compiling. So I switch it to RestrictChannels and None. Because the aliases carry the same underlying values, the loop's logic is unchanged: a flag counts as disabled if the system disables it or the inherited set lacks it.

I'm choosing to rename the call sites rather than keep the aliases with an Obsolete mark. Duplicate enum names make ToString and parsing ambiguous and hide which name is real. The other models get the same renames, for example File becoming FileAction and Silent becoming HideNumber. I still need to check any JSON or string-based uses of the old names. A test should confirm that DisabledChannels is unchanged for an org that inherits restricted channels from its group.